Several parameter-calculation methods in the coordinate library always report success, even when the underlying solver fails. This includes the seven-parameter Helmert path and three other calculation methods. Callers then go on to use bad or unset parameters. Each of these methods should return false when the computation fails, so callers can detect and handle the failure.

Right now, the method that builds pdsxy calls GetSevenPar_Helmert and throws away its boolean result. It then goes on to set sevenPar.WZ from ttwz1 and compute tdz, even if the Helmert solve failed. Three other parameter methods each have a local ret. They fill fPar from lfPLi when the computation succeeds, or zero it in the else branches some of them have, and then they return true no matter what. The failure is detected but never reported. I want those three methods to return ret != 0, which matches how ret is already tested. In the Helmert path, I'll return false right away when GetSevenPar_Helmert fails, so that WZ and the z-offset aren't applied to parameters that were never solved.

Callers that ignore the return value see no change, except that in the Helmert path a failed solve now leaves sevenPar without WZ and the z-offset applied. Callers that check it may now take failure branches for the first time, so those call sites probably need a look. A test should feed a degenerate point set, for example too few or collinear points, and assert that each method returns false. It should also check that a well-posed set still returns true with the same parameters.